The reverse time-zone lookup fails silently. When building the description-to-ID map hits a duplicate description, or any other unexpected error occurs, the method returns a partial dictionary or null instead of reporting the error. Callers get incomplete data with no indication that anything went wrong. Unexpected failures should reach the caller.

The method builds dictReverse by iterating dictTimeZones and calling Add with each value as the key. A repeated description makes Add throw. A general catch (Exception e) with an empty body swallows that. The method then returns whatever was added before the duplicate, or null if a non-Rentaria exception happened before the dictionary was created. An earlier catch handles a Rentaria exception separately. I am leaving that one alone, but I still need to check what it does. The empty general catch is the real cause: it hides corruption and truncated results.

I will rethrow from the general catch. Afterwards the only null return is when the store returned null. I will update both comments to say so. I am keeping throw e rather than a bare throw to stay close to the existing style. The downside is that it resets the stack trace, so a bare throw is probably preferable, and I should decide that before finishing. Switching from Add to the indexer would avoid the exception, but it would quietly pick one ID for a duplicate description, which is just another silent failure.

Callers now need a look to see whether they relied on the old silent behaviour. A test should check that duplicate descriptions propagate an exception and that a null store result still yields null.